The seeding of the shared Player.random from the match ID wraps a value that is already an int in a redundant Convert.ToInt32 call. It also forces a `using System;` import that serves no other purpose. Simplify this so the seeding reads plainly while giving exactly the same icon shuffle and random sequence.

Right now Player.random is rebuilt from Convert.ToInt32(player.matchID.GetHashCode()). GetHashCode already returns an int, so the conversion does nothing, and it is the only reason the file needs `using System;`. The other System reference is System.Random, and it is already fully qualified. I want to pass the hash code straight into the System.Random constructor and drop the import. The seed stays the same, so Shuffle(shuffledIcons, Player.random) and the icon picked at index playerIndex - 1 come out the same, and PickCard's sequence still restarts the same way. I'll still check that nothing else in the file relies on the System namespace unqualified, such as Math, Array or Action, because dropping the import would break those.

This keeps the current behaviour, including the fact that every client seeds from the match ID's hash. That means the shared-state reset the comment already warns about is unchanged. A test can seed with a fixed match ID and check that the shuffled icon order and the first few draws from Player.random match what the code produces today.